The SMS form's code has a few redundant constructs: a boolean run through a ternary that only restates it, ToString called on values that are already strings, and an unneeded using directive elsewhere. It should be tidied so it reads plainly, without changing behaviour.

In the check-all loop, each row's Chk cell gets `CheckAll ? true : false`. That expression is always equal to CheckAll, so assigning CheckAll directly does exactly the same thing. In the radio-button handler, the config keys are built from `textRadioButton.Name.ToString()`. Name is already a string, so the ToString call adds nothing. The keys come out identical, for example PolText3 and PolText3Label. In another file, a `using InsuranceSmS;` sits inside code that is already in the InsuranceSmS namespace, so it is redundant and can go.

I am keeping this a pure cleanup. The comment above the loop notes that it overwrites rows ModifyResultsGrid unchecked for a bad mobile. That is a separate behavioural issue and does not belong in a no-behaviour-change tidy-up. A test should confirm that the check-all toggle still sets every row's Chk to CheckAll, and that selecting Text3 still loads SmSText and SmSEmailHeader from the same AppSettings keys.